The GIP2 road network creation dialog no longer builds against the current shared library. Its calls use an interest-bit lookup table name and a road-network lookup option that the library does not expose in that form. The dialog's source needs to match the library's actual API again so the project compiles and the dialog keeps working.

Right now the dialog starts five lookup-table loads at once through GipRoadNetworkService.GetGipLookupTables and awaits them together. One of them passes LookupTableName.INTEREST_BIT, but the enum member in the library is spelled INTREST_BIT. Later the dialog calls Impl.Instance.Resources.GetRoadNetwork with the network name and noException: true, and that named argument does not match the method's signature. Other parts of the codebase are also being moved to the library's current names (filter becoming where, primaryFullPath becoming primaryPath, and so on), so this is the same kind of compile fix. I use the library's spelling as it is and do not add an alias or rename the enum, because that would touch shared code far beyond this dialog.

I simply drop the noException argument. The duplicate-name check after the call compares existingRoadNetwork with null, so it depends on GetRoadNetwork returning null for an unknown name. I still need to check that GetRoadNetwork does that by default and does not throw. If it throws, creating a new network would fail here. A test should show three things: the dialog loads the interest-bit lookup, a new network with a name already in use triggers the duplicate handling, and a new unique name goes through.